The default float display precision of 4 is hard-coded separately in ParameterTreeControl and GenericParameterControl. If someone changes it in one control, the two drift apart. The controls should share one default so floats always show the same number of decimals out of the box.

Today ParameterTreeControl registers FloatDisplayPrecisionProperty with a PropertyMetadata default of the literal 4. GenericParameterControl does the same, and it also adds CoerceDisplayPrecisionCallback, with its docs giving a range of 0 to 15. Nothing ties the two literals together, so a later edit to one would make the tree and the individual parameter controls disagree. I'll define the default once, as DefaultFloatDisplayPrecision on a shared Constants class, and reference it from both registrations. That is better than having one control read the other's metadata, which would couple the two controls.

The value stays 4, so current behaviour doesn't change. The coerce callback on GenericParameterControl stays as it is. The tree's registration still has no coercion, and I'm leaving that alone. The constant has to be an int, because DependencyProperty.Register boxes it as Int32 and a type mismatch fails at runtime. A test should check that both controls report the same default metadata value, and that it matches the constant.